Several methods declare a throwaway local boolean named ON or On that is always true, and their conditions compare flags against that local. This is a roundabout way of writing a plain boolean check. It makes readers look up a variable that carries no information, and it invites the local being changed by accident. The conditions should read directly while keeping exactly the same behaviour.

In StageAllSetting, the local `ON` is set to true once and never reassigned. Each of the five count flags (`StageSetting_HeroCountOn`, `EnemyCountOn`, `FriendCountOn`, `ItemCountOn`, `ReCallCountOn`) is compared against it. When a flag is set, its counter is incremented and the flag is cleared. So `ON` is only an alias for true. Substituting the literal leaves every branch evaluating identically. I compare against `true` rather than writing the bare flag because that keeps the edit mechanical and easy to check next to the neighbouring files doing the same cleanup. Simplifying the conditions further can wait for a separate pass.

The same pattern sits in other classes. StageWinMessage's Close_Button uses `ON`. StaticFunction's Play_BGM, ChangeLabel and the talk-box drawing routine use `On`. Each local goes, and each use becomes `true`. Before removing a declaration I need to confirm the local is not referenced later in that method, or the build breaks. I should also search the rest of the project for other `ON`/`On` locals of this kind. There is no behaviour change to test. Compiling cleanly, and a quick run through stage setup, the win dialog and the talk box, should show nothing differs.